Accepting a workspace triplet always reports that nothing changed, even when the triplet is taken and the round advances, so callers cannot tell whether it worked. Also, after bookmarks are sorted, bookmark tile IDs still follow the old order instead of the new list position. Both should be correct and covered by tests.

Right now SkibbittGame.AcceptWorkspace calls Select on the workspace's three tiles when CanAcceptWorkspace holds, but throws away Select's result. It returns `changed`, which is therefore always false, and a comment even admits this. The existing play test calls GameManager.AcceptWorkspace and ignores the return value, so nothing catches the problem. I will assign Select's result to `changed`. The test will call GameCore.AcceptWorkspace directly and assert true. It will then call it again, now on the emptied workspace, and assert false. That checks both paths.

GameManager.SortBookmarks reorders GameCore.Bookmarks but never rebuilds the ellitt lookup. So GetEllitt(-1, 1, 0) still gives trios[0]'s first tile, and the current test actually locks in that stale mapping. I will call CreateEllittLookup after sorting. The test should then check that the three tiles at bookmark index 0 together form trios[3], which is the first bookmark after the sort. Checking the whole triplet is stronger than checking one tile.